Several of the size-sequence loops in this transactions code keep a throwaway local called `temp`. It holds the `sizesList` entries whose Id matches the row's Size, and its first entry's RoleId is then read as the row's sequence number. The same vague name appears across every one of these loops. That makes it harder to see at a glance what the list holds and why only its first element matters. I want these locals to have names that say what they hold, with behaviour left exactly as it is. This is a readability clean-up only.

Every one of these loops does the same thing. It runs over `bodySource`, reads the row's Size through `GetCMDTValue(FCols.Size.ToString()).Id`, and filters `sizesList` to the entries with that Id. If anything matches, it takes the first match's `RoleId` as `bodyListSequenceNo`, and otherwise the value stays 0. That number is then compared against `BaseSizeSequenceNo`: some loops check for a larger value, others for a smaller one. The result of the filter sits in a local named `temp`, which tells a reader nothing. When the block is repeated this many times, the name is the only quick hint to what the lookup means.

There is no bug to chase here. The need is plain clarity. The list holds the size master rows that match the current body row's size, so I'll call it `matchingSizes`. Reading `matchingSizes[0].RoleId` then says directly that the sequence number comes from the first matching size. In the companion files I'm giving the other generic `temp` locals names that describe their data too: the barcode entry list becomes `selectedBarcodes` and `selectedBarcode`, and the ad hoc barcode object becomes `adhocBarcode`. That keeps the naming consistent across the feature.

The code points toward a bigger refactor. I could pull the repeated lookup into a helper that returns the sequence number, or swap the `Where(...).ToList()` plus index for `FirstOrDefault`. I'm holding back on purpose. A helper changes the structure of ten loops at once. `FirstOrDefault` would also need care with the null check, because `RoleId` defaults to 0 when nothing matches, and today that falls out of the initial assignment. Keeping this a pure rename means anyone reviewing it can confirm that nothing changes at runtime. The extraction can be its own change later if it's wanted.

On edge cases, a rename has to be exact in each loop. Each `temp` is declared inside its own loop body, so the new name only has to be unique within that scope, and I need to check it doesn't clash with any other local already called `matchingSizes` in those methods. The redundant `!= null` check on a `ToList()` result stays in place. Dropping it is harmless, but it falls outside a naming change. The behaviour when nothing matches stays the same: `bodyListSequenceNo` remains 0, and the comparisons against `BaseSizeSequenceNo` still decide which rows are processed.

Beyond the three files being touched, I should probably search the rest of the project for other `temp` locals in similar size or barcode lookups. That way the naming doesn't end up half converted. I'll treat any that turn up as follow-ups rather than assume they exist.

A rename shouldn't need new tests. What the existing coverage ought to pin down is that, for a given `bodySource` and `sizesList`, the split of rows around `BaseSizeSequenceNo` comes out identical before and after. Three cases matter most: a size whose RoleId is above the base, one below it, and a size Id with no match in `sizesList`, which should give sequence 0. If tests like that don't exist, running one such case through one of the affected methods would be a cheap guard, and the build itself will catch any missed reference to the old name.